The web admin's monitor (092) calls work items' run-now, run-later and set-marker-and-run operations by name, with its own argument lists. These include the user name, a priority, and flags that control whether an item that is currently starting, or whose next run is already planned for later, may be asked to run. The work item class has no overloads that fit those calls. The monitor needs entry points that accept its arguments and refuse the disallowed cases with a clear message instead of queuing the run anyway.

The work item already has RequestRunNowAsync, RequestRunLaterAsync and SetMarkerAndRunAsync. They take a context, a source, an identity name and a cancellation token, with the queue priority as an optional named argument. There is also a variant that throws when throwExceptionIfFailed is set. The monitor passes arguments in a different order and shape. It puts priority before the token, gives no token for run-later, and adds allowStarting and checkInFuture. Those two flags express guards the existing methods do not apply.

I'll add thin overloads that match the monitor's shape and delegate to the existing methods, passing queuePriority for the priority. When allowStarting is false and State is WorkItemStateEnum.Loading, the overload returns AsyncMethodResult.Problem("Currently starting."). When checkInFuture is set and NextRun is later than DateTime.UtcNow, it returns a problem that names the planned time. I am returning problems rather than throwing because the monitor presumably displays the message. The set-marker overload needs no guard and simply forwards. Run-later passes CancellationToken.None because the monitor supplies no token. I need to check that the new parameter lists don't clash with the existing overloads. The bool positions differ, so each call should resolve to exactly one method, but it still needs a look.

Tests should cover four cases. A Loading item with allowStarting false gets the "Currently starting." problem and nothing is queued. A future NextRun with checkInFuture gets refused. A NextRun that is in the past, or checkInFuture false, lets the call through. The priority must reach the delegated call.